The category add and rename dialog no longer works with the category panel it is now opened from. It still looks for the caller's tree under its old name. It still calls the program's static helpers through a plug-in folder and assembly path. Renaming a category writes the new encrypted name to the sub-category table instead of the category table. Adding a sub-category looks up the chosen parent with the wrong lookup. The dialog should keep the panel's tree and the program's shared state in step, so that added or renamed categories show up and persist correctly.

CategorySelectForm works on two trees. One is oTreeviewMain, the tree it was opened for. The other is the tree on oF_CatMMain, the form it keeps in a module variable. When the two are the same control, only the form's tree is edited, so a node is never changed twice. Every one of those comparisons, and every edit, refers to oF_CatMMain.TreeView1. The category panel now opens the dialog through Open_CategoryForm, passing a SelectCategoryForm and that form's tree. That tree is TV_Cat, so each TreeView1 reference has to become TV_Cat. This covers the rename branch, the move of a sub-category under a new parent, the Add_Category and Add_SubCategory calls, and the final check that picks between calling SetDefaultRowFilter and calling Update_PluginData. I rename the member everywhere rather than adding an alias, because the Is and IsNot identity checks must compare against the real control.

The calls to Run_SubStaticFromPlugin build their target from PluginHost.GetHost().Info.DirectoryPath with GesFineFolder and GesFineName. That is the plug-in layout, but the dialog now runs inside the program itself. The shared module describes the run folder as the program's own directory, so I point these calls at My.Application.Info.DirectoryPath combined with GFExeName, and use GFForPluginClass as the class name. The ShowMessage and SetDefaultRowFilter calls keep their arguments. I still need to check that those two names exist and hold the executable name and the class that exposes these static subs.

The cSubCategory branch is reached from TVCategoryModify when a level 1 node is selected, so it renames a category, not a sub-category. Its UPDATE statement uses "table_subcategory" but filters on "field_category_id". That pairing is wrong: it either misses the row or changes an unrelated sub-category with the same id. It has to use "table_category". The add-sub-category branch has a similar problem. It builds sWhere from the "subcategory" key and appends iIdCombo, which is the id of the chosen parent category. It should use the "category" key so the row it loads actually belongs to that parent, and so SCKind gives the right kind. I still need to confirm in the reference XML that the "category" key produces a WHERE clause that fits the "subcategory" load. Rows(0) still throws when nothing comes back, and the outer Catch still reports it.

Some edge cases stay as they are. The early exits when no node is selected, or when the name or combo is empty, are unchanged. The bGlobalInProgress flag is still raised around setting Checked so that handlers ignore that change. The checked state of a moved sub-category is read before the node is removed and put back after it is re-created. The separate caller tree still gets its own node built, at level 1 or level 2, only when it is not TV_Cat.

The companion forms drop their accessor-style getters in favour of direct control members, which follows the same move into the program. Any other caller that still reaches for TreeView1 on the category form probably needs the same rename, so I will search for it.

A test should pin down several things. Renaming a category must change the category table row and both tree nodes' Text and Tag. Adding a sub-category must give it the kind of its chosen parent. When the dialog is opened for TV_Cat, it must select and reveal the new node and call Update_PluginData, and it must not edit the tree twice. When it is opened for a different tree, that tree must receive a matching node.